Across the Lua wrappers, values handed to `LuaManager.Push` are forced up to `object` or `UnityEngine.Object` first. This hides each value's real type, so the wrapper can't pick the handling that fits it, and the wrappers disagree on style. Pushes should rely on the value's declared type, consistently everywhere, including the `player_stats` and `pet_stats` getters on `SpellAdvancePropertyTemplate`.

Right now the `player_stats` and `pet_stats` getters cast the field to `object` before calling `LuaManager.Push`. That cast makes the compiler bind to the object overload whatever the field's declared type is. The same pattern appears in the other wrappers: `typeof(...)` results, freshly constructed components, prefabs, delegates and a value-type `uvRect`. Each is upcast to `object` or `UnityEngine.Object`. I'll drop the casts everywhere so overload resolution works from the static type. I won't add casts to more specific types, because that just moves the hard-coding around.

Where only the object overload applies, behaviour is probably unchanged. Where a more specific overload matches, Lua may now get a different representation, so I need to check the `Push` overloads for each field type. An ambiguity there would be a compile error, which at least fails loudly. The comments claiming values are "pushed as an object" need review, because they may now mislead. A test should confirm that `player_stats` and `pet_stats` still arrive in Lua as usable references, that null fields push cleanly, and that `GetClassType` still returns a Type scripts can pass back.